Tapping "RefreshButton" in a content shop (lobby/VIP, arena, raid, conquest or guild) opens a restock popup of its own, while every other paid recharge uses the common purchase/top-up popup. The purchase popup already has a shop-restock mode, but it only serves the lobby shop: it is always priced as a lobby restock and looks only for the panel named "ShopUI". The restock in every content shop should go through the common popup, show the price for that shop's restock, send the request to the shop that is open, and close when the server replies.

Today the refresh button in ShopUI adds "ShopRefreshUI", and OnRefreshUI fills it by asking DataManager for the price of GetRefreshAction(), passing amount and type. OnRefresh removes "ShopRefreshUI" on the reply. PurchaseUI's SHOPREFRESH mode cannot replace this yet. Its GetAction always returns EUserActionType_ShopLobbyRefresh, so an arena or guild restock would show the lobby price. Its confirm path looks only for the panel "ShopUI", but the arena, raid, conquest and guild shops open under other panel names, so no restock would be sent. It also removes itself right away instead of waiting for the reply.

I will open "PurchaseUI" with (int)PurchaseUIType.SHOPREFRESH as the selector. OnRefreshUI will cast to PurchaseUI and call RefreshPurchase with that type. I still need to check that RefreshPurchase exists on PurchaseUI and sets the mode and price. GetRefreshAction becomes public so the popup can price from the open shop's type, and I will not copy the shop-type switch into PurchaseUI. A static GetOpenShop on ShopUI will try the five panel names in turn and return the first ShopUI it finds. PurchaseUI uses it both to pick the action and to call SendRefresh. OnRefresh will remove "PurchaseUI" instead, and the class summary will name PurchaseUI.

Edge cases. If no shop is open, GetAction falls back to the lobby action and the popup closes itself, because nothing else would close it. When a shop is open, the popup stays until OnRefresh. That runs before the error check, so the popup closes on a failed reply too. If two shop panels were ever open at once, the first name in the list wins, which I think is acceptable. Other code may still reference "ShopRefreshUI", and that needs a look. The popup's message probably stays empty for a restock, because no item is bought.

A test should open each shop kind, press refresh, and check that the price shown matches that shop's refresh action. It should then confirm and check that SendRefresh reaches that shop, and that the popup disappears on both a successful and a failed reply.